On the hub's Form 80-105 page, the consumer use tax box shows a button beside it, but nothing opens behind it, so clicking does nothing useful. That box should have no button. A dead button misleads users into looking for a detail screen that doesn't exist.

Every entry in the list this page passes through ties a textbox to a form name, a field key, a table (ms_80_105), a column and 1001. For example, txtOtherCrd maps to ms_other_credit and txtCatastrophe maps to ms_catastrophe_tax. The txtConsumer entry, for ms_consumer_tax, is in that list too. Probably that is what puts a right-side button on the masked edit, and nothing opens for consumer tax. I could keep the entry and hide the button conditionally, or build a screen for it. Simply dropping txtConsumer from the list is the smallest fix, and it leaves the other entries, including txtCatastrophe, exactly as they are.

One thing still needs a look before I rely on this. If the list also drives loading or saving of the field, dropping the entry could lose the consumer tax value. I need to confirm that it only drives the button.

The test should open the hub on a fresh copy of MSSAMPLE, so that saving never touches the sample itself. It should find txtConsumer on node 80105 and assert that ButtonsRight is empty. The existing part-year test repeats the same copy logic, so I'll pull it into a shared helper.